Converting a spectrum's timestamps between local time and UTC crashes when the spectrum has no wavelength correction or no LUT timestamp. This happens, for example, with spectra recorded on devices that lack those calibrations. Computing a mean spectrum also fails when any of the spectra has no white reference. Spectra that are missing these optional parts should still convert cleanly, converting whatever timestamps they do have. They should also be usable in mean-spectrum calculations instead of raising null or parse errors.

The two timezone conversion methods, one toward local time and one toward universal time, currently touch every timestamp without any guard. They always read and write `WavelengthCorrection.Timestamp`, even though the class has a `HasWavelengthCorrection` property. That means the wavelength correction can be absent, and then the access probably throws a null reference. After that, both methods call `DateTime.Parse(LutTimestamp)` unconditionally, so a null or empty LUT timestamp throws as well. The result is that a spectrum without these optional calibrations cannot have its time zone converted at all.

I'll guard the wavelength-correction line with `HasWavelengthCorrection` and return early when `string.IsNullOrEmpty(LutTimestamp)`. The LUT handling is the last step in each method, so returning early skips nothing else. The main `Timestamp` and `DarkIntensity` are still converted before that point. I'm leaving `DarkIntensity` unguarded, on the assumption that it is always present. That may deserve a check later. I'm choosing the early return over wrapping the parse in a try, because an empty value is a legitimate "not set" state, not malformed input. A non-empty but malformed string should still surface as an error.

In the mean-spectrum validation, `s.Reference.Timestamp` dereferences a reference that may be null. Using `s.Reference?.Timestamp` makes a missing reference produce null, and `Distinct()` treats nulls as equal. So a set of spectra that all lack a reference passes the check, while a mix of present and absent references is rejected with the existing white-reference message. That mixed-case rejection seems right. Tests should cover round-tripping a spectrum with no wavelength correction and an empty LUT timestamp in both directions, and confirm that the spectrum's own timestamp still converts. They should also cover a mean over spectra that all have a null reference, and a mixed null and non-null set that throws.